The lane flags for both cars in CarMovement, CarPlayer and HowtoPlay are named as if true means "on the right". The code actually treats true as the car sitting at its Pos1 lane, the left one: a car in that state moves right when tapped. The misleading names make the touch and motion logic hard to follow and easy to break. The names should describe the real lane, and behaviour should stay exactly the same.

In CarMovement, car1's flag starts true and car1 is placed at Car1Pos1 in Start. Car2's flag starts false and, per the doc comment, car2 sits at Car2Pos2. When a flag is true, LeftTouch and RightTouch play "carRight" and clear it; when false, they play "carLeft" and set it. In CarPlayer and HowtoPlay, Car1Motion and Car2Motion treat true as "head to Pos1". They tilt while the car's x minus Pos1's x is greater than 1, meaning the car is still right of Pos1, so Pos1 is the left lane. True therefore means "on the left", and the IsOnRight names say the opposite.

I could invert the flag's meaning instead, but that would mean flipping every initial value, branch and animation choice in three scripts, which is risky. A pure rename to car1IsOnLeft and car2IsOnLeft keeps every value and branch as it is. The flags are private, so no inspector data is affected. The HowtoPlay comment about starting positions needs the new names too. There is no logic change to test. A quick play check should confirm that both cars start in their lanes and that each tap still flips lanes with the same animation.